The SGMP import service hard-codes the record layout in several places. The 14-byte label width appears in both the parsing path and the file-building path, and the number of leading key packets, 9, is buried in the packet loop. If these numbers drift apart, parsing and writing stop agreeing without any warning, and a reader cannot tell what a bare 14 or 9 means. The label size and the key-packet count should each be defined once, next to the monthly record model, and every place that uses them should refer to that one definition. Behaviour must stay exactly as it is now.

In SgmpImportService the record parser reads the label with ASCII.GetString(record.Raw, 0, 14). It computes each packet offset as 14 + i * 40. It sorts packets into KeyPackets when i < 9 and into SignaturePackets otherwise. The writer pads the label with PadRight(14), copies 14 bytes, and places each packet at 14 + i * 40. So the label width lives in five literals across two methods, and the key/signature split lives in one. Nothing ties them to each other or to SgmpMonthlyRecord, which is the type that actually describes this layout. The same cleanup is probably happening in the related services too, such as the TSK key-type filter and the SOI offsets. I'd rather follow that pattern than invent a local one here.

I'll put LabelSize and KeyPacketCount on SgmpMonthlyRecord as constants and reference them from both the parse and build paths. I'm choosing the model type over private constants in the service because the layout belongs to the record, and other code that touches these records can use the same values. I'm leaving the 40-byte packet size and the eleven-packet total as literals for now. That keeps the change small, though they are obvious candidates next. The comments that spell out "14-byte label" and offsets 414..453 stay valid, because the values don't change. The regex that validates the label isn't affected.

The edge cases carry over unchanged: a label shorter than 14 characters is still blank-padded, a longer one is still cut off, and a short packet list still leaves zero-filled slots. For tests, I'd round-trip a known record. That means parsing a buffer, checking the label text, checking that there are nine key packets and two signature packets, then rebuilding it and comparing bytes, with packet 11 landing at offset 414. It would also help to assert that LabelSize is 14 and KeyPacketCount is 9, so an accidental edit to either constant gets caught.